The tree-view forms still carry leftover helper routines that nothing seems to call. One example is the routine that splits a group tag such as "3_Electrical_7_Conduit" into section and group parts. Others pull the node key out of a "~" tag or trim a file name from a path. These loops only end when they find a delimiter, and they overwrite shared globals. They also set colour indicators by raw OLE system-colour numbers. I want the unused routines gone and the colours written as named system colours. The forms should look and behave the same but be easier to read.

This form has a public `disect_group_tag` routine. It calls `get_node_key` and then walks the key character by character to fill `GroupName`, `GroupNumber`, `Section_Number` and `section_Name`. Each of its loops exits only on an underscore. A key with too few underscores therefore loops forever instead of failing cleanly. It also writes through the shared scratch variables `stra`, `strb`, `strc`, `strx`, `inta`, `intx`, `a`, `b` and `c`, so any caller loses whatever it held in them. The same pattern shows up across the other forms. `get_node_key`, `get_filename`, `close_EstimateDetail`, `open_subcategory`, `open_group` and `open_rsestSql` are all the same kind of hand-rolled helper that seems to have fallen out of use.

The plan is to delete these routines rather than fix their loops. Rewriting them with `Split` or `InStrRev` would be tidier, but it only makes sense if something still calls them. Before I delete anything I have to confirm that across the project. The open-items routine just above `disect_group_tag` in this form ends with an "Order By subsectionnumber,subtag" query, which is the same query as the `open_group` that goes from TV2Sections. I still need to check whether that routine here, or anything else, still resolves to this `disect_group_tag` or to `get_node_key`. If any call site remains, the build will tell me, and I would rather find that out than keep an unreachable copy. I also want to make sure `open_group` and `open_subcategory` in TV2Sections are not wired to menu items or to calls from other forms.

The second part is the colour indicator. After a part is copied, or when the double-clicked node is not a part, the code sets `Shape1.BackColor` to `ColorTranslator.FromOle(&H8000000F)`. That value encodes the button-face system colour, and `SystemColors.Control` says the same thing by name. In AssemblyForm, `Notes_Leave` uses `&H80000005`, which is the window background, so it becomes `SystemColors.Window`. I am doing the swap in every place where these literals appear: the double-click handler here, the copy paths in the other tree-view forms, and TV2EstAssembly. That keeps them consistent rather than leaving a mix of both styles.

I considered keeping `FromOle` and adding a comment that explains the number. The named property is shorter, does not depend on a reader knowing the OLE system-colour encoding, and still follows the user's theme. I am not touching the other `FromOle` calls, such as the `&HFFFF80` cell highlight in TV2Sections. Those are plain RGB literals, not system colours, so there is no named equivalent to swap in.

There are edge cases to confirm. If the system colour ever resolves to a different shade, the reset indicator would change, but button face and `SystemColors.Control` should map to the same known colour. On the deletion side, the shared globals that `disect_group_tag` used to set remain declared elsewhere, and other routines still fill them. One example is the subsection splitter whose summary sits next to the `get_node_key` removal in the other file. Anything that read `GroupName` or `GroupNumber` expecting this routine to have run needs a look.

For testing, the project must compile with no unresolved references to the removed routines. That is the main guard against a hidden caller. Beyond that, a manual check should cover three cases. Double-clicking a non-part node clears the selection and resets `Shape1` to the normal control colour. Copying a part fills the text boxes and resets the colour the same way. Leaving the Notes box returns it to the window background.